The packages test only checks that the landing page and the tab page render. It looks for loose text: a fixed message on the landing page, and "Package Program" on the tab page. It would still pass if the header were wrong or the wrong tab opened. The test should show that the landing header comes from the site map and that each tabid opens the tab it names.

Right now the test fetches Pages/Packages/Default.aspx and looks for a fixed message in its text, then checks that it landed on that path. It fetches Packages.aspx?tabid=program and looks for "Package Program". Both tab labels are probably always on that page, so that check can't tell which tab is selected. The landing check rests on a message, not on what the page should show.

I'll keep the Landed assertion. The expected header is the Title of the SystemPage row whose SysFile is '/pages/packages/default.aspx', read through PortalDatabase.Sql on Browser.InstalledDb. I'll compare it with the text after LabelHeaderTitle in the markup. For the tabs I'll loop over package and program. For each one I check that the bold tab link text is "Package" or "Program", and that the visible page view has the id I expect under ctl00_Content_. The package view's id renders as RagPageViewPackage. That spelling is unclear, but I'll match it as it is, so the pattern uses \w+PageView\w+. If a regex finds no match it yields an empty string, and the Equal check then fails with a clear message. The file still needs a look to confirm it imports Regex and LINQ's Single.